The histogram tests are hard to read. The `Counts` helper calls its allocation parameter `histogram`, even though in the tests that name means the script intrinsic. The test name for separate-channel counting also fails to say that the counting follows the output allocation's channels. Rename both so each test says what it checks.

Right now the `Counts` helper takes an `Allocation` it calls `histogram`, makes an int array of `256 * channels`, and copies the allocation into it. The tests also create a local `histogram` that holds the `ScriptIntrinsicHistogram` and a separate `output` allocation. So the helper's parameter name points to the wrong object. Renaming it to `output` matches the callers' variables and changes no behaviour. Only the parameter and its one use in `CopyTo` are affected.

The test `SeparateHistogramCountsEachChannel` builds its output as `Element.I32_4` with 256 cells. Its name should say that the channels counted are the ones the output has, so I rename it to `SeparateHistogramCountsEachChannelTheOutputHas`. These are name-only edits, so the assertions stay as they are. Other test files probably get similar name cleanups at the same time. Anything that refers to the old test name, such as a test filter, probably needs a look.